When a call fails because the session was destroyed, the client requests a new session and retries up to the configured number of attempts. The special handling meant for the last attempt is tied to the second attempt, not to the configured count. With any try count other than two, that handling happens at the wrong point or never. It should follow the configured count. The same class also has misleading local names in the binding setup and the test invoice builder, an unused variable, and a misspelled region label. These should be tidied up so the code reads clearly.

The retry loop in the send path runs from 1 to sessionTryCount. When the caught exception's message contains _sessionDestroyedMessage, it clears exp and calls ZALMEZOGetSession(i, (i == 2 ? 1 : 0)). The second argument is 1 only on the second iteration. That reads as a hard-coded "last try" marker written when the count was probably assumed to be two. If sessionTryCount is three or more, the flag is raised on the second pass and the later passes go back to 0. If it is one, the flag is never raised. I don't know the exact meaning of that flag inside ZALMEZOGetSession, and I still need to look at it. Either way it should be tied to the loop bound, not to a literal.

The fix is to compare against sessionTryCount directly. I considered making the flag "i >= 2" to preserve the old behaviour for larger counts. But that would raise it on every retry after the first, which doesn't match the intent of a single marked attempt. Comparing to the loop bound keeps behaviour identical when sessionTryCount is two, the case the old code was written for. For other counts the flag moves to the final iteration. I should check where sessionTryCount is set and whether anything depends on the flag arriving on the second call specifically.

An edge case is the last iteration itself. If the destroyed-session message appears on that pass, the loop calls ZALMEZOGetSession with the flag set. Then the loop ends without another send. The old code did the same when the count was two, so this doesn't get worse. It is still worth noting when I look at what the flag does. With sessionTryCount of one, the only call now carries the flag. Before, it did not.

In the same class the naming is confusing. The BasicHttpBinding in the constructor is called riderWebAPI, which says nothing about what it is. The EndpointAddress is called addressAsUrl, with a stale comment saying "Not EndpointAddress" although it is exactly that. I'll rename them to httpsbinding and endpoint and drop the comment. The proxy credential type, UseDefaultWebProxy and ProxyAddress assignments, and the EMessageZALMEZOPortClient construction all have to follow the rename. In the test helper CreateInvoiceTypeTestObject, the per-iteration invoice is called HRInvoice, which is unclear here. I'll call it invoice. Its references in Signature, AdditionalDocumentReference (including the xslt filename), the supplier and customer parties, TaxTotal, LegalMonetaryTotal, InvoiceLine, LineCountNumeric and the final Add to testInvoices all need the new name. These are local renames with no effect outside the methods.

Two smaller things. The send method declares a fileName string that is assigned string.Empty and, as far as I can tell, is not used elsewhere in that method; I'll confirm that before dropping it. The region is labelled "Tets Miscs" at both start and end, and both should read "Test Miscs" so the pair still matches.

For testing, the behaviour to pin down is the flag passed to ZALMEZOGetSession across retries. A test should simulate the destroyed-session exception on each attempt and record the flag per call. With a count of two, the flag should be 0 then 1, as before. With a count of three, it should be 0, 0, 1. With a count of one, it should be 1. The renames need no test beyond the build and the existing test-object helper still producing the same invoices.